When a node extension is edited and only its subfolder setting changes, the edit is treated as a duplicate and silently discarded. Separately, switching subfolder off and back on leaves the FolderName property unpersisted or stale. Subfolder-only toggles must be saved correctly.

Today the first step calls CheckDuplicatedNodeExtension with the references, title, folder name and param. If that returns true, the method returns false and leaves the node untouched, with no database write and no audit entry. The check has nothing to do with whether the node is a subfolder, so a toggle of dlgIsNodeExtensionSubfolder alone is ignored. I'll make the early return also require that the current state, meaning isSubFolder being non-null, equals dlgIsNodeExtensionSubfolder. I'm keeping the existing duplicate check and adding the condition at the call site, rather than passing the flag into the helper, because other callers probably depend on it as it is.

Two problems follow in the update path. When the FolderName metadata is removed from metaDataCollectionReferences, the folderName variable still holds the removed object. I'll set it to null so the later creation branch, which probably tests it, behaves correctly. Also, the FolderName created through CreateMetaDataWith4Params is added to the collection but never inserted. I'll call InsertDb on it through IWCFObject<EctdMetadata> so it persists. A test should toggle subfolder on and off with the same title and folder name, and confirm the node is saved and FolderName exists in the database only when the node is a subfolder.